In the product editor, deleting a maker causes the products pasted or edited for other makers to go missing after saving. Opening the grid's context menu with an empty clipboard can also fail instead of just greying out paste. Both need fixing.

When a maker is removed, the handler deletes that maker's rows from tblTarget and then calls dtbTarget.AcceptChanges(). That commits every pending change in the table, not only the deletions. Rows pasted or edited for another maker lose their added or modified state. The save step probably decides what to write from row state, so those products quietly drop out. I will drop the AcceptChanges call and leave the deleted rows pending, so the save handles them along with everything else. Committing only the deleted rows would take more work for no gain.

The menu-opening code uses Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). With an empty clipboard, GetDataObject can probably return null, and then the call throws. Clipboard.ContainsData(DataFormats.Text) returns false in that case instead.

A test should clear the clipboard, open the menu and assert that データの貼り付け is disabled. It should then paste several products, add and delete a maker, save, reload the file, and check that the pasted values are still there.